Reading a response from the payment terminal is unreliable. Only one read of up to 2048 bytes is done, so a reply that arrives in several chunks is cut off. The result is always a 2048-byte buffer padded with zeros, so callers cannot tell the real length or notice that the terminal closed the connection. Both receive paths should return exactly the bytes received, and nothing if the terminal closed.

Both receive methods create a 2048-byte buffer, call serverStream.Read once, and ignore its return value, then return the whole buffer. That causes two problems. A message the terminal sends in more than one TCP segment only shows up partly, because the rest is still in the socket. The trailing zeros also look like payload, so a parser has no length to rely on. A Read that returns 0 when the peer closed is also lost, since the caller still gets 2048 zero bytes. I can't know the protocol's framing from this layer, so I'll keep reading while serverStream.DataAvailable says more is already buffered. I'll collect each Read's count into a MemoryStream and stop on a 0 return, then return only what was written.

The existing ReadTimeout setup and the IOException handling stay as they are. Data that arrives after a gap still isn't joined to the message. Callers that relied on a fixed 2048-byte array probably need a look. Tests should pin down a reply split over two writes, a reply longer than 2048 bytes, exact length, and an empty result when the peer closes.